When a document is reopened for editing in Word, the notes page of the document editing form does not behave properly. The notes grid should show only the subject, text, modified-at and modifier columns, set up read-only even though they are configured while the page is hidden. Editing an existing note through the notes dialog and then deleting it should work, so that on saving the note is kept in the database with its new subject and marked inactive. Users rely on notes surviving a reopen-and-save round trip.

The existing test for reopening a document in Word checks that the tabs are enabled, that no message boxes appear and that the changed remark is written back. I want it to also cover the notes tab. The column layout of Notizlist is probably set up while TabPage5 is hidden. The grid needs to end up showing exactly betreff, notiz, mutiert_am and mutierer, in that order, with the columns locked. If the layout only takes effect once the page has been shown, or is lost when the grid is later bound, the user sees the wrong columns or editable cells. I still need to look at where frmDokumentbearbeitung loads the notes and applies the column settings, and make that work no matter which tab is visible.

For editing and deleting, MnuEditNotiz opens frmNotizen. The new subject from TextBox1 has to reach the row that gets saved, and MnuDeleteNotiz has to mark the note inactive rather than drop it, so that btnWeiter persists both changes. I'll look at how those menu handlers find the current row. It may not be set when nothing has been clicked yet. I'll also check whether deletion removes the row from the data source before the save runs. A soft delete keeps the history and matches the aktiv column in notizen.

The test inserts one note straight into notizen for the new document, with notiznr taken as the next free number, aktiv set to 1 and the current Mitarbeiter as creator. It switches to TabPage5 and pumps messages. It asserts which columns are visible and that betreff is locked. It then drives the dialog through Ui.Dialog, edits the note, deletes it, and saves. Finally it asserts that no message boxes appeared, that the remark is stored, and that the inactive note has betreff "Neu".